When a cloud transcription fails for a reason other than a refusal, such as a 404, the local fallback takes over and the editor shows "Offline". That pill should go away as soon as a later cloud transcription succeeds again. It must not stay up after the cloud has recovered.

The fallback wrapper returns straight from `_primary.TranscribeAsync` when it works. In its catch paths, a passing failure sets `TranscriptionFallbackState`, so `IsLocalFallbackActive` turns true. A `CloudRefusedException` goes through its own catch. Nothing resets the state on success, so once the Offline indicator appears it stays even after Whisper answers normally. The fix is to take the text from the primary call, call `TranscriptionFallbackState.Clear()`, and then return it. Clearing right where a cloud call succeeds ties the indicator to real evidence. I prefer that to a timer or a health probe. Whether `Clear` raises a change event that the editor's pill listens to still needs a look.

The test points `WhisperTranscriptionService.Url` at a `/gone` path on the fake server. It swallows whatever `TranscribeAsync` does, because the local model is faked. It then asserts that the fallback is active while `CloudStatus.IsRefused` stays false, since a 404 is not a refusal. The test restores the URL in a finally block. Last, it checks that a normal transcription returns "back online" and that the fallback flag is cleared.